Several local variables in the batch analysis, feed–FCR comparison, traceability and transfer density code have names that mislead or are hard to read. A value named as a stocked count is really a weight in grams. Others are cryptic or misspelled (`n1pOrt`, `caplar`, `loplar`, `yonveri`), and a few spots spell out `System.Math` where plain `Math` is used elsewhere. Anyone checking the SGR, survival or density figures against field records has to decode these names first. Please make the names say what the values are and tidy the style. Every calculation, returned value and user-facing message must stay exactly as it is.

The batch analysis method builds a `PartiAnalizi` from a gram series. The fallback for the opening weight is the first series value, or `stoklama_ort_g` when the series is empty, and it lives in a variable called `g0StokAdet`. "Adet" means a count, but this is a mean weight in grams that feeds `g0` and, through it, the SGR log term. Someone reading the SGR line could easily think a count was going into `Math.Log`. I will call it `ilkG`, the first gram value, which is what it holds.

In the same method, `n1pOrt` holds `n0` plus the merged-in count. It is only used as the survival denominator, and the comment above it already calls it the survival base, so `surviTabani` matches the comment. The method also assigns the result to `rk` and then returns `rk` on the next statement. Returning the object initializer directly removes a name that carries no meaning. `gun` and the SGR expression use `System.Math.Max` and `System.Math.Log`, while other members of this partial `Akd` class already use bare `Math` (`Math.Round`, `Math.Max`, `Math.Abs`). I will use bare `Math` here too. I still need to check that no type called `Math` in the project's namespaces would shadow `System.Math` here. The other `Akd` files already use bare `Math`, so this is probably fine.

The other renames are local. In the feed–FCR loop, `caplar` holds the result of `Capalar(app, p)` and reads like a typo, so it becomes `capalar`. In traceability, `loplar` holds feed lot rows from `malzeme_lot`, so it becomes `lotlar`, and the `Izlenebilirlik` constructor call takes the new name. In the transfer code, `yonveri` is the estimated target density in kg/m³. It goes into `hedef_yogunluk`, the max-density comparison and the warning text, so it becomes `yogunluk`. The pattern match `is { } y` and the message string stay byte-for-byte the same.

I could go further and rename `n0`, `b0` or `g1`, or pull the survival numerator into its own variable. Those short names follow the usual aquaculture notation, and the comments rely on them, so I am leaving them alone. I am only fixing names that are actually misleading or misspelled. This keeps the change easy to check by eye, and the sibling files in this partial class are getting the same kind of cleanup.

No edge case should change. The day count is still floored at 1, so SGR and feeding rate never divide by zero. SGR is still null unless both weights are positive. Survival is still null when its base is not positive. Density is still null when the volume is not positive, and then the warning is skipped. The anchor pair check with `CompareOrdinal(...) <= 0` is unchanged. Each rename has to cover every use of the old name in its scope. The compiler will catch any missed reference, but I should also check that no new name collides with another local in the same method, for example `lotlar` or `yogunluk` elsewhere in those methods.

Tests should pin down the current behaviour, not the new names. I would fix a batch with a known gram series and check that G0, G1, SGR, survival, feeding rate and eFCR/bFCR match the values computed before the rename. That should include the case where the series lacks the start day and the fallback weight is used, and the one-day window. For a transfer, a test should check that `hedef_yogunluk` is set, that no warning fires when the volume is unknown, and that the warning text is identical when the maximum is exceeded. A traceability test should confirm that the lot list still reaches the result.